This data-access helper's comments have drifted away from the code. Many still use old member and type names: Girder1, Girder2, Beam, WebPlateOrRollError, AFore/AAft, ShearTab, chevron-tee. These names no longer match the enums the code actually checks. One explanatory comment sits inside an unrelated switch, and another describes slot-clearing behaviour that no longer happens. The code also has hard-coded inch-to-millimetre factors and redundant interface casts when it assigns welds. I want comments that describe what the code really does and a cleaner, consistent style, with no change in behaviour.

As I read through this class, many comments describe a model the code no longer uses. The ColumnSplice flange-plate block talks about Girder2, but it branches on EMemberType.LeftBeam. The splice end-plate note names Girder1 and Girder2 where the code uses LeftBeam and RightBeam. SetCopeValues warns about a missing Beam key, yet it indexes PrimaryMember. The opposite-member lookup, IsSingleKBrace and IsKBrace all still refer to girders by number. The default-connection comment calls SinglePlateExtended "WebPlateOrRollError". The g1 gage comment names AFore and AAft. The brace-type default claims ShearTab maps to ShearTab, but it returns FabricatedTee. The clip-angle note mentions a chevron-tee, but the condition tests for a HollowSteelSection primary member. Each of these could send a reader looking for the wrong case, so I am rewriting them using the names the code actually tests.

Two comments need more than a rename. The paragraph about two-leg brace orientations and line counts sits between case labels in IsKBrace's switch, where it makes no sense. It plainly describes CheckMaxLinesAngles, which picks between the LLBB/BottomTop case, the one-line case and the pass-through case. So it belongs at the top of that method. The note "Slot0 is cleared twice and Slot1 stays enabled" no longer matches the gusset block, which clears Slot0 and then moves on to Slot1Name. I'm deleting it rather than keeping a description of a bug that isn't there. In the K-brace opposite-member lookup, the fall-through comment says VerticalRight. The default branch probably assigns UpperLeft, and I'll confirm that against the else branch before I write it.

There are two small code cleanups alongside the comments. The metric conversions divide or multiply by a bare 25.4. I'd rather use ConstNum.METRIC_MULTIPLIER so the factor has one definition. The risk is that this constant might not be exactly 25.4, which would change bolt spacing and gage results in metric projects. I need to check its value before relying on it. The weld-propagation loop casts each connection object to IConnectWelvatro just to set Weld. That cast only matters if Weld is implemented explicitly on the interface. Other places already read Material directly off WCShearWebPlate, which suggests these members are public on the concrete types. Still, the compiler will tell me if any one of the eleven (ColumnSplice, the clip angle, end plates, seat, web plate, tees, direct weld, flange angle, flange plate) needs the cast. Each one still gets its own ShallowCopy, so the welds stay independent, exactly as now.

I'm choosing to fix the comments instead of renaming the enums back to match them. The enum names are used across the project and in saved data. The comments are what went stale, so the comments are what should follow the code.

Related files need the same pass. A CSV-export helper still says "Beam or Support entry" and "Beam members get _R". It also has a BeamToGirder branch that only repeats the BeamToBeam output; that branch probably needs a closer look. A conflict check still mentions RightSideBeam. A gusset-corner helper uses fully qualified Welvatro.Data names and the variables detailData/detailData2. Flexure and interaction helpers hold a local IConnectWelvatro alias or temporary variables that aren't needed. I'll keep those edits equally behaviour-neutral.

Since the aim is no behaviour change, tests should pin down the outputs that the code edits touch. For a metric project, the bolt spacing and staggered-gage results should stay exactly the same as they are today, including the Math.Ceiling rounding. After weld propagation, every connection object should hold an equal but separate Weld instance. CheckMaxLinesAngles should keep returning the same values for LLBB double angles, BottomTop single angles, and the one-line orientations.